The equipment tooltip crashes with a null reference when an item lacks full equipment data. This happens when the item has no extra payload, when the extra payload has no equipment extra block, or when that block has no star entry. It can happen while showing main properties, extra properties, or inlay (hole) properties. Items without this data should still open a tooltip. Main properties should show their plain computed values, extra properties should use zero star adjustments, and sections with nothing to show should be skipped. A single missing field should not break the whole tooltip.

In the main-property loop, the code casts `itemDto.extra` to `EquipmentDto`, reads `equipmentExtraDto`, and then checks `equipmentExa.star`. If `extra` is null, or the equipment extra block is null, this throws before the plain value is used. The extra-property section is worse. Its entry condition is `(itemDto.extra != null && pet != null) || !string.IsNullOrEmpty(itemDto.uniqueId)`, so an item with a uniqueId but no extra reaches the cast with `extra` null. It then reads `star.fixValue` and `star.factor` unconditionally. The inlay section reads `holeCount` without checking whether the extra block exists.

I prefer to guard each use site rather than bail out of the tooltip early. Each section degrades on its own terms. The main-property row already computes a fallback value from `mainPropertyEffect`, `factor3` and `factor2`, and only overrides it when a star exists. So making `equipmentExa` null when `extra` is null, and skipping the star branch when either is null, keeps that plain value. For the extra-property section, I default `fixValue` and `factor` to 0 when the block or its star is missing, and skip the list loop unless both the block and `extraPropertyList` are present. In the inlay section, I add an `equipmentExa != null` check before `holeCount > 0`, so the heading and rows are not drawn.

Edge cases to pin down: `extra` null in the main loop still shows the plain rounded value. `extra` null with a non-empty uniqueId enters the extra section without throwing and draws no extra rows. A block present with `star` null yields zero fix and factor. A null extra block skips the inlay section entirely. Tests should build `itemDto` instances covering each combination, and check that the tooltip builds and the expected labels appear or are absent. The code after the loops probably uses `i`, `fixValue` and `factor` for later rows, so that path still needs a look to confirm that zero defaults produce sensible output there.